The parameter of GetInstalledDir is called `Type`. That is capitalised, which breaks the usual parameter style. It also reads like a reference to System.Type, when it is really which installed item to look up. It should get a clear lowercase name, with no change in behaviour.

GetInstalledDir takes a CPlatformInvoke.HT_ITEM_NAME and passes it straight to CPlatformInvoke.GetSetting. It then appends a trailing backslash when the call returns HT_Success and the value is not empty and does not already end in one. The parameter's name, `Type`, is the only problem. PascalCase is out of place for a parameter, and the name invites confusion with System.Type or the `typeof` pattern for anyone skimming the method. I'm renaming it to `item` because that matches the enum's meaning, an item name, better than something generic like `type` or `kind`.

This is a private static method, so nobody outside the class can be using a named argument for it. Only the parameter declaration and its single use in the GetSetting call have to change. I should still search the class for any callers that pass `Type:` by name, though that is unlikely. Behaviour stays exactly the same, so no new test is needed. The existing checks on the trailing backslash and the empty-setting handling should just keep passing.